The daily lesson stage menu page still talks to the old lesson API. It reads the current stage from a separate progress manager, checks for a "new content" stage key, calls a "skip to next task" method, and clears a cached analytics tracker on teardown. The intro, conclusion, rating and base stage menus now all go through the daily lesson entry point, its stage keys and the mission manager. This page should do the same, so it builds and behaves like the other lesson screens, especially for the Learn stage.

Today the page takes its stage from `LessonProgressManager.CurrentStage` and compares `stage.Key` with `StageKey.NewContent` in three places. The first is setup, where it subscribes to `TaskUI.TaskFirstTimeCompletedEvent`. The second is `Open`, where it checks whether the current task is already completed. The third is the refresh transition, which waits 1 second for that stage and 0.25 seconds for the others. The skip handler assigns the result of `stage.SkipToNextTask()` to `repopulateOnRefresh` and refreshes only when it is true. Teardown calls `GAEventTracker.ClearCachedTracker()`. The sibling menus now use `DailyLesson.CurrentStage` and `DailyLessonKey.Learn`, so this page is the one still on the old surface.

I'll point the stage lookup at `DailyLesson.CurrentStage` and use `DailyLessonKey.Learn` in all three checks. Learn is the stage the intro card describes as playing new tasks from the learning path, so it is the right counterpart to the old new-content key. I'll switch the skip call to `SkipLatestTaskIfPossible()` and keep the assignment-in-condition. That only works if the new method's boolean still means "the skip changed the task list", which I need to confirm on the stage class. Teardown becomes `MissionManager.Clear()`. I should check whether something else now clears the cached analytics state, or whether that call covers it, so no stale tracker is left behind.

The unsubscribe from the first-time-completed event in teardown is unconditional, so it stays correct whichever key gates the subscription. Tests should pin down four things. Only the Learn stage subscribes to first-time completion. The Learn stage gets the 1 second delay and other stages 0.25 seconds. A skip that reports false leaves `repopulateOnRefresh` false and does not refresh. Closing the page calls the mission manager's clear.